On items with manual fields, the first edit of a manual field on an unmodified, freshly loaded item is not tracked. Only edits made after the item is already Modified are recorded. Every manual field set since the last save should be tracked, including that first one.

Right now CheckManualFieldState records a manual field name in _manualFieldsState only if the item is not read-only, has an owner whose Info.HasManualFields is true, and _state is already ItemStates.Modified. The existing comment admits the gap. When an Actual item is edited for the first time, this check runs before the state changes. So that first manual field never lands in the semicolon-separated list, and whatever consumes _manualFieldsState at save time treats it as untouched. I am dropping the state condition and keeping the read-only, owner and HasManualFields guards. Save already clears the list, so "since the last save" becomes the accurate description, and I am rewording the field's comment to match.

One open point: a New item will now accumulate names too. I need to check whether that matters to the save path. A test should load an item with manual fields, set exactly one manual field, and assert that it is treated as manual on save.